The skill controllers spawn their visual effects with Instantiate and then add a redundant `as GameObject` cast to the result. KnockbackSkillInTarget does it in four places, for the effect at the caster and the effect on the target, in both facing directions, and several other skill and effect scripts follow the same pattern. The cast adds noise, can draw IDE and analyzer warnings, and suggests the prefab type is uncertain when it isn't. We want these spawn calls cleaned up so the code is simpler to read. Spawned effects must keep exactly the same positioning, rotation, parenting and delayed destruction.

In KnockbackSkillInTarget, each branch calls Instantiate inside a MEC.Timing.CallDelayed callback. The caster branch uses SkillEffect at transform.position plus OffSetVector. The target branch uses SkillEffectOnTarget at the target position plus the HealthBar offset. Player uses Quaternion.identity and the other side uses Quaternion.Euler(0,180,0). Each result is then cast with `as GameObject`, parented with SetParent and destroyed after ActiveTime minus 0.1f. The cast is a leftover from the non-generic Instantiate, which returned Object. The generic overload returns the same type as the argument passed in, so if SkillEffect and SkillEffectOnTarget are declared as GameObject fields, the cast does nothing. I still need to confirm how they are declared in SkillBaseController. If they are typed as Object, dropping the cast would break compilation, so the build is the real check here.

The only change is to remove the cast. I considered switching to `var` or adding a typed helper, but either would make a trivial cleanup bigger than it needs to be, and each call site already states GameObject explicitly. The positions, rotations, parenting with worldPositionStays true and the delayed Destroy calls all stay as they are. The same edit applies to TeleportSkillInTarget, ThunderLightningSkillInRange, AntiDamageSkillInTarget, MultiArrowSkillInTarget and MutaneController. Other scripts probably have the same pattern, so a search for `as GameObject` after Instantiate is worth doing, checking the declared type of the prefab field at each site.

There is no behavioural edge case. With a GameObject prefab, `as` could never produce null, so no null handling changes. A test only needs to confirm that the project compiles, and perhaps that triggering the knockback skill for both Player and enemy still spawns the effect at the same offset and rotation, under the expected parent, and removes it after the active time.